The PutCommand overloads in the command dispatcher take two integer arguments named int1 and int2. These names say nothing about what the values are, so callers have to look inside to see where they end up. The parameters should have names that show their purpose. Behavior must not change, since this is a readability cleanup alongside similar renames elsewhere.

Right now the short PutCommand overload takes command, showProgress, lockUi, int1 and int2. It forwards to the full overload and fills every other argument with null. The full overload builds a command object and stores int1 in co.FirstInt and int2 in co.SecondInt. The values have meaning only through those fields, so I name the parameters firstInt and secondInt to match. Then the signature and the assignments read the same way. The order stays the same, and so do the types and the lock(this) block, so no caller changes meaning.

The only outside risk is a caller that passes these by name, such as int1: 5. That would stop compiling. I still need to search the project for named-argument uses of int1 or int2 on PutCommand. Any I find get updated in the same change. Positional callers are not affected. A test only needs to confirm that FirstInt and SecondInt still receive the first and second integer in that order, through both overloads.